The loop that downloads report versions from the server and loads them into the upload dataset uses cryptic local names such as RS and RTR, and the report hash helper uses Ha. Readers have to trace each declaration to learn what these hold, which makes the code harder to review and maintain. Similar terse names appear in other tools in the solution. These locals should have descriptive names that say what they contain. Behaviour must not change: the same rows are built, the same fields are copied, and the same hash is produced for every report.

Right now the loop calls CobraReportService.GetReportVersion with the report id and version from reportListRow and stores the result in RS. If RS.ReportVersion has exactly one row, it casts that row to ReportBrowserDataSet.ReportVersionRow and stores it in RTR. It then fills a new ReportUploadDataSet.ReportRow from RTR and reportListRow. RTR supplies IsBilingual, Version, ReportFile, and, when not null, LocalizedText, SampleData and Description. reportListRow supplies the code, type, kind, name and original name. In CalculateReportHash the SHA256Managed instance is held in Ha and used once, in ComputeHash.

The trouble is only in the names. RS and RTR say nothing about what they hold. RTR sits right next to reportRow and reportListRow, which are named clearly, so the mix is hard to read: it is easy to lose track of which row comes from the server and which row is being built. Ha has the same problem on a smaller scale.

I'll rename RS to reportVersionSet and RTR to reportVersionRow, because each name should describe what comes back from GetReportVersion. I'll rename Ha to hashAlgorithm to match its declared type. I considered also renaming the other PascalCase locals nearby, such as Language, LanguageStr, HashByte and HashStr, so the whole method follows one style. I'm leaving them alone for now. They already describe their content, so the gain is smaller. Keeping the rename narrow also keeps the review easy: every changed token maps one-to-one to its old name. The same goes for WB, Actual and Count, which are shared beyond this block and would widen the change.

Since these are method-local variables, nothing outside the method refers to them. Every use inside the method has to change together: the null check, the Rows.Count check, each Is...Null guard and each assignment. If I miss one, the build fails and points to it, so I can't get a silent half-rename. The cast with as still produces null for a row of the wrong type, and the != null guard still protects it. The behaviour in the single-row case and the skip in every other case both stay the same.

The same clean-up runs in the other tools that the change touches. In the sales chart code, C1 becomes percentText, which is the Hungarian-formatted percent appended after the result. In the report loader, ajieFiles becomes reportFiles, which is the recursive list of *.rpt files under the application directory. That array is indexed both for Path.GetFileName and for File.ReadAllBytes, so both uses have to move with the declaration.

No new logic needs a test, but the existing behaviour is worth pinning down so the rename is provably neutral. For a known ReportFile byte array and language string, CalculateReportHash should return the same Base64 string before and after. A version row with null LocalizedText, SampleData and Description should still produce a ReportRow with those columns left null, and with the hash computed over an empty language. A GetReportVersion result with zero rows, or with more than one, should still add nothing to reportUploadDataSet.Report.